When the player lets go of the flight stick on a helicopter or other aircraft, it keeps climbing or falling at the same speed. It should slow down towards a hover instead, so that releasing the controls settles the aircraft rather than sending it drifting off vertically.

Every aircraft is built by the Aircraft<T> helper. It calls Body to create a 1000-unit body sized to the aircraft, puts the Body child on layer 30 so the vehicle scan finds it, and then adds FlyInfo, seats, life and the controller. Nothing in this setup gives the Rigidbody any drag. When the stick is released, the controller stops pushing and whatever vertical speed has built up simply carries on. The simplest fix is to give the Rigidbody linear drag of 1 right after the Body child is put on layer 30. Every aircraft type goes through this helper, so setting it there covers all of them. I could add counter-thrust in the controller instead, but that would mean changes in each AircraftBase subclass. Drag also damps horizontal motion. That is probably acceptable, but it is worth watching how forward flight feels afterwards.

The helicopter test should keep what it already checks, that the aircraft rises while the stick is pushed. Then it should release the stick with OnPointerUp and measure the rise over 30 frames. Over the next 30 frames the rise should be less than half of that. After that the test presses the stick at the centre again and goes on to the descend check.